Changing the game folder from the menu misbehaves. If I cancel the folder dialog, the viewer treats it as a new, empty folder and rebuilds the tree from a wrong path. Choosing a real new folder can also leave the old file list showing, or list the old folder under the new root. Cancel should leave everything as it was. A new folder should show only its own tree, with an empty file list.

In menuItem2_Click I save SelectedPath, show the dialog, ignore its result and compare paths. Under Mono a cancelled dialog empties SelectedPath. The empty string differs from the saved path, so Cancel counts as a change, HZPath becomes empty and the tree is rebuilt from "\resources\textures_agh". I check the DialogResult and put TempPath back on anything other than OK. That keeps the existing comparison as the single test for "changed", and a Cancel becomes a no-op. An OK on the same folder also stays a no-op.

Order matters too. HZPath is set before Nodes.Clear(). Removing the selected node selects another node, and that probably lists its folder against the new HZPath. So I clear the tree and filesView first and only then assign HZPath. The test first selects the "colors" folder. It then picks the other game through Mono's dialog tree and expects only "other" in the tree and an empty file list. Cancelling the dialog afterwards must leave the form alive and the tree unchanged.